The slip schedules (slip-2024-01-08/15/22.xer) are checked today only for having no schedule revisions. Nothing checks how much each period moves the finish date. A regression in period impact aggregation could go unnoticed. The test should pin that the slip periods report finish movements of 4 days and 1 day, in real time, with no revisions, and that the larger one comes first.

Right now the test runs calculate on the three slip files and keeps only the first element of the tuple. It asserts that every TimelineNode period has an empty cfe, meaning progress as reported revises nothing. That says nothing about the period impacts. These are the figures a user sees as how far each period pushed the finish. To check them I need the TimelineDetailsInputs that calculate also returns. So I deconstruct the tuple into slip and slipInputs instead of taking Item1.

I then call TimelineAggregation.TimelineAggregationModule.periodImpacts with slipInputs.partitioned and the slip nodes. I project each result to the period index, the gca value and numRevisions. The expected values are (0, 4*1440, 0) and (1, 1440, 0). That means gca is counted in minutes of real time, 1440 per day, not in working time. Both periods have zero revisions, which agrees with the empty cfe check. The order is part of the assertion, so the test also fixes that the larger impact comes first. I keep the existing empty-cfe check next to it. The demo assertions stay as they are.